In the stock report, the from and to dates in the header can print wrong: the code keeps only the first ten characters of the date's culture-formatted text. The header should show the whole date in the current culture's short date format, with no time fragment.

Right now the dates for "param_fromdate" and "param_todate" come from calling ToString() on the value and taking Substring(0, 10). That only works when the culture's date part is exactly ten characters long. With an en-US style date such as "1/5/2024 12:00:00 AM", the result probably ends up as "1/5/2024 1", which includes a piece of the time. A Hungarian-style date with spaces and dots probably gets cut off partway through. The underlying mistake is treating a fixed character count as if it were the date part.

I'll cast each value to DateTime and call ToShortDateString(). That keeps the current culture's pattern, which the old code meant to follow. I won't use a fixed format string, because that would stop the output from following the user's culture. FromDateEdit.Value is still guarded against DBNull. The cast on toDate needs a check that it always holds a DateTime. The same pattern appears in the other report forms, so they get the same fix.

A test should run under a culture whose short date is not ten characters long. It should assert that the header shows the full date and no time fragment.